Conditions built with the Condition API misbehave in several common cases. In or NotIn with a list whose values are all null throws instead of matching nothing. A single plain text such as In("ann") is treated as a sub-select. NOT IN and NOT LIKE can run into the column name with no space between them. In a parameter query, list values go into the SQL text instead of being bound. Two comparisons on the same column, such as a lower and an upper bound, overwrite each other's value. Cloning a condition made from a bare column can go wrong. All of these should just work.

Today the value-list forms of In and NotIn loop over the values, skip nulls, lower each value's ToString when isIgnoreCase is set, and join them with commas. They then strip the trailing comma with Remove(Length-1, 1). If every value is null the string is empty, so that Remove call gets a negative start and throws. I want that case to produce "( NULL )", which matches no row, and I want to keep skipping nulls as the loop already does. Inside the same loop, when con.query.IsParamQuery is true, each value should go through query.Bind and the placeholder should be written in its place. Bind hands out the next "__n" name, so these names cannot collide with the column-based names. I bind the lowered string when ignoring case and the original value otherwise, so numbers stay numbers. The other list-writing code moves to Bind in the same way.

NotIn writes "NOT IN (" straight after whatever ParseBefore left, and the non-parameter NotLike branch writes "NOT LIKE " with no leading space. Both can glue onto the column. Adding a leading space is enough to fix them; the In and Like branches already have one.

The string overloads In(string) and NotIn(string) assume the text is a sub-select. A caller who writes In("ann") means the single value "ann". I don't want to guess from the length check already in that method. Instead I route any text that Ex.IsSelect does not recognise (text starting with SELECT, parentheses allowed) to the object-array overload. The static Ex.In overloads get the same rule, which keeps the two entry points consistent.

In the parameter path, the name is built from the table and column, plus "_OR" after an Or. A second condition on the same column gets the same name, and the later value replaces the first when the parameters are added. The simplest fix is to check query.Params.Contains and, if the name is taken, append the current parameter count. That keeps names readable and unique. The where-builder gets the same treatment. There is a second problem here. Arithmetic, AND and OR operators fall through the switch and still reach query.Params.Add, binding a value that appears nowhere in the SQL. A default branch that returns before the Add stops that, since those operators write their value in ParseOther.

Clone calls the two-argument constructor with this.tableName. A condition made from a plain column has no table, and the one-column constructor is probably the one that handles that correctly. So I construct with the name alone and then copy tableName across. That preserves both shapes. Separately, the column writer should fall back to query.MainTable when tableName is empty in a multi-table query.

Tests should cover these cases. In with one text value, with several text values, and with a value containing a backslash. A sub-select string still acting as a sub-select. NewCondition("name").In(...) with bound values. A list of only nulls matching nothing, both for In and NotIn. NotIn producing valid SQL. A lower and an upper bound on age together returning only "bob". It also helps to check that a date and a decimal compare correctly regardless of the current culture, since that literal formatting changes alongside this work.